Several test classes carry their own copy of the same steps that boot the game and create a new player by typing a name and choosing normal difficulty. The copies can drift apart. All of them should share one helper, so that a change to the new-player flow is made in one place.

This file's Boot takes a CallerFilePath argument and uses it to point EngineHost.SetDataRoot at the folder two levels up from the test source. It then calls InProcess.Boot, types "Anna", runs ten frames, clicks btn_ok_enter_player_name, waits a second, clicks btn_normal_mode_mm_diffclt and waits another second. EconomyTests.Start is the same sequence word for word. Another file's EnterLevel1 builds its own setup by hand with a temp save folder and splash-screen frames. The InProcess helpers already have a CallerFilePath-based Root for the repository root, so every test file working out the data root on its own is redundant.

My plan is to add a public InProcess.BootNewPlayer that calls Boot and then runs the name-and-difficulty clicks. Here Boot becomes a one-line wrapper, and the now-unused System.Runtime.CompilerServices import goes away. I keep the local Boot name so the call sites in this file don't change. One thing still needs a look: whether InProcess.Boot sets the data root itself, since the explicit SetDataRoot call will no longer happen here. The existing tests, such as the one waiting for main_menu, should still pass unchanged and confirm that the flow is the same.